The scanner dialog tests each carry their own reflection boilerplate. Here, the Aurora/CCIQ test reaches the application settings through a string type lookup and an ApplicationSettingsBase cast. It also has a private Streams() helper that reads MainForm's scanner stream array with hand-written binding flags. The other dialog and main-window tests repeat the same pattern with their own flag constants and helpers. I want every test class to use the one shared reflection helper the suite already has, and to use the settings class directly. That way there is one place to fix when a member lookup changes, and the tests read more simply.

Today the fixture constructor finds "FentaRen.Properties.Settings" by name on MainForm's assembly, reads its Default property by reflection, casts the result to ApplicationSettingsBase and then sets "CCIQPortName" to the pty link. That detour is unneeded, because the test project can already see the settings class; another test file imports FentaRen.Properties. So I can write Properties.Settings.Default["CCIQPortName"] = link. That drops the System.Configuration import. It also means a renamed settings class breaks the build, instead of giving a null reference at run time.

The Streams() helper reads _ScannerStreamData with NonPublic | Static flags and a null target. This file already calls the shared Field<T>(object, name) helper for controls, as in Field<ComboBox>(main, "comboStreamList"). I would rather use that same call on the main form, with Field<MainForm.StreamData[]>(main, "_ScannerStreamData"), than keep a second, static-only lookup. The edge case is that the field is static. Field looks the name up on o.GetType() with the shared binding flags and passes the instance to GetValue, which is ignored for a static field. The i700C tests are swapping their Static<T> helper for the same Field path, so the shared flags probably include Static; I still want to confirm that before relying on it. Once Streams() is gone, System.Reflection is no longer needed here.

The sibling test files need the same treatment. The main-window jobs and dialog tests drop their local Any constants and their recursive control walkers, and the dialog tests drop their Call helper. The i700C dialog test drops Static<T> and routes Field and Call through the shared class. For that, the shared class gains a general Call, with Click built on top of it, and a walker over every nested control. Any file whose last System.Reflection use goes away loses that import too. The i700C file keeps catching TargetInvocationException, so I need to check it still compiles.

No behaviour under test changes. The existing assertions should pass unchanged: the "Sheet scanned" status, the two stream entries, the "Identity RGBI - Top" stream fields and the normalized paper range. That is the check that the new lookups reach the same settings object and the same stream array.